The JPG-listing helpers in FileHelpers give their local variables misleading names: a DirectoryInfo is called "file" and each FileInfo is called "fileName". This makes the loops harder to read and review. The names should match the types, and behaviour should not change.

Two methods in this file build a List<string> of full paths. Each creates a DirectoryInfo for the given path, enumerates GetFiles("*.jpg") inside a try block, and adds each FullName to the list. The DirectoryInfo is named "file" and each item is named "fileName", although the item is a FileInfo and not a string. I want to rename these to "directory" and "fileInfo" in both places. This is a rename only. I am not moving the duplicated loop into a shared helper, because the two catch blocks differ: one catches System.Exception and the other is a bare catch. Merging them would widen the scope of the change.

The same naming cleanup is happening in nearby code, such as StudentModel's "_before" becoming "_id". Nothing outside these methods refers to their locals, so no other code in this file needs to change. The search pattern, the exception handling and the returned paths stay exactly the same. A test should confirm that a folder holding mixed file types still returns only the .jpg full paths, and that an invalid path still goes to the existing catch handling.